Tests for the shop and welfare panels cannot check what the client sends to the server through its lua systems. They also cannot check that a refused buy, or a gift already claimed, sends nothing. The loopback test client should let tests read the next lua request, meaning its system name, request id and body. It should also let them confirm that no further traffic was sent.

Today the loopback client's Read returns the next raw client frame as an InterMsg.ByteArray. That leaves every test to parse a lua message by hand, and there is no way to say "nothing more was sent". The shop quick-buy and welfare level-gift tests each need both. They must decode a Shop or FuLi request and check its id and fields. They must also check that a rejected purchase or a taken reward stays quiet. I'd rather put this parsing on the loopback client once than repeat it in each test.

ReadLua reads frames and skips any whose leading short is not CMSG_BYTELUAMSG, so unrelated requests sent earlier do not break the test. It reads the system name as bytes up to a zero terminator, then an int id, then a length-prefixed body, which it returns as a MemoryStream for Global.ProtoDeserialize. Silent advances one frame first so that pending sends can flush, then checks that Peer.Available is zero. Its weak spot is timing: a send that takes longer than one frame would be missed.